Two bugs in the map screen. The achievement help (a pointing hand and a hint on the social button) never appears for new players, because it counts as already shown before anyone checks whether it should be shown. Separately, tapping flip on a placed item does not turn it, since the flip value it saves is the current one. Both should work: the hint shows once when its conditions are met, and each flip tap turns the item.

In activateAchiementHelp, AchivementHelpShown is set to true on the first line. The very next condition requires !AchivementHelpShown, so the branch that turns on dummyImageSocial and socialButtonHandObject and sets socialHelpText can never run. The flag should probably only be set once the help is actually displayed, so I move the assignment inside the if. That keeps the "show once" behaviour, because the flag is set as soon as it shows. It also means calls made before the conditions hold (XP.CurrentXP <= 4, only an achievement left to collect, CreateItemHelpShown, a singleDGen present) no longer use up the hint. I should check whether anything relied on the flag being set even when the help is skipped.

In the flip handler, FlipID is read from the animator's Flip integer and written straight back, so nothing changes. I add one to the value read, then store it and write it back. That raises a wrap-around question: if the animator only defines a few flip states, the value may need to stay within that range. This still needs a look at the animator's transitions. Tests should check that the hint appears once when conditions are met, and that each tap raises FlipID by one.